There is no straightforward way to build a referred needed-tick range of a given type and bounds that starts with no referers and no clean listeners, or a referrable range already pointing at one and counted there. Both are needed so these ranges can be created and tested directly.

ReferredNtkTickRange counts the ranges that point at it and notifies its clean listeners when the last one leaves. Its referer table, count and listener vector must start empty for that counting to be right. I want a constructor taking a type and bounds that passes them to NtkTickRange and sets referers to a new Hashtable, refCnt to 0 and cls to a new Vector. ReferrableNtkTickRange gets a matching constructor that, given a non-null referred range, calls registerReference on it; that call also sets the reference, so I do not set @ref myself. A null argument leaves the range with no reference.

I put these additions in separate partial-class files rather than editing the existing class bodies, so the existing members stay as they are. That means marking ReferredNtkTickRange, ReferrableNtkTickRange, ReferrableNtkStream and KnStream as partial. A test should check that a new referred range starts with a count of zero. It should check that building a referrable range against it raises the count by one and records it as a referer. It should check that a null argument changes nothing. It should also check that the clean listeners still fire when the last referer leaves.